The binding value converter fails when the source value is a string and the target is another type, such as text from a TextBox bound to an int or decimal property. In that case both Convert and ConvertBack should parse the string into the target type, so that text input round-trips into typed properties instead of throwing or leaving the value unconverted.

Right now Convert and ConvertBack both map null to targetType.GetDefaultValue(). Otherwise they pick a converter with GetTypeConverter(value.GetType(), targetType) and always call ConvertTo(null, culture, value, targetType). That works when the source type knows how to turn itself into the target. A string is different. The converter chosen for a string source is probably a string-side converter, and its ConvertTo can't turn text into a number. Parsing is done by ConvertFrom, which takes the string and produces the target type. I still need to check what GetTypeConverter actually returns for a string source, to be sure ConvertFrom on it gives the target type.

So I'm adding one branch to both methods. When the value is a String and targetType is not String, call ConvertFrom with the culture. Everything else keeps the ConvertTo path. The null case stays the same, and string-to-string stays on ConvertTo. I'm keeping the two methods the same, as the comment in ConvertBack says they should be. Tests should pin down a few cases: "42" to int, a decimal string parsed in a culture that uses a comma, back-conversion from text, a string to string passing through unchanged, null giving the default, and a non-string source still going through ConvertTo.